PackedLayoutPosition_UINT.Set returns a ushort, so writing a field at bit 16 or above silently loses that data and truncates any upper bits already in the pack. A uint layout should round-trip the full 32-bit packed value.

Right now the constructor already builds maskSelect in uint, with a comment saying so, so that fields above bit 15 still get a mask. Both Set overloads then throw that away: the uint overload casts its result to ushort, and the bool overload just forwards to it. Any field placed at offset 16 or higher is cleared and written, then dropped by the cast, and so are the high bits of the incoming _pack. The doc comment only admits to this. The fix is to return uint and drop the cast, which makes the result match the struct name and the mask logic. I also drop the comment that warns about truncation.

Callers that stored the result in a ushort will no longer compile, or will now need an explicit cast, so every call site needs a look. They probably belong in uint storage. A test should set a value at a high offset, for example bits 16 to 31, read it back, and check that lower fields survive. The maxValue range check stays as it is.